The hub manager singleton and its plugin namespace have been renamed from C2S to DRATADEX across the project. The Facebook invite buttons on the friend invite entry and the invite page still call the old manager, so they no longer compile. They need to point at the renamed hub manager.

Both invite handlers reach the hub through SingletonBehaviour<C2SHubManager>.Instance. FriendInviteContent.OnClickInviteBtn calls RequestFBAppInvitation with the UID last passed to SetData. InvitePageBehaviour.OnClickFacebookInviteBtn calls RequestFBInviteDialog and passes OnResponseFBInviteDialog as the callback. The rest of the project is moving to DRATADEXHubManager and the DRATADEXHub2Plugin namespace: the purchase manager, NetworkManager, MATEventManager and FOXManager all switch over. These two call sites would be left pointing at a type that probably no longer exists.

The fix is a plain rename at each call site, with the same methods and arguments, on the assumption that DRATADEXHubManager keeps RequestFBAppInvitation and RequestFBInviteDialog with the same signatures. That is worth checking. I'm not adding an alias or adapter for the old name, because every other caller is moving directly. Nothing else in this file should change. A test only needs to confirm that the project builds and that both invite buttons still reach the hub manager with the same UID and callback.